This file has a few misspelled identifiers: a private similarity-to-stars helper and some local "other" radius variables. The screen-size helper near the end of the class also names its ratios backwards: the value computed from screen width is called the height ratio, and the reverse. The names make the shape comparison and the scaling logic hard to read and easy to get wrong when edited later. I want the names corrected so they say what they hold, with no change to behaviour, star results or screen sizing.

The helper that turns shape distance into stars is spelled `SimilaityToStar`. Its one caller here is in `Update`, which passes `CompareModel()` into it. It is private, so renaming it to `SimilarityToStar` should only touch these two places, though I'll search the project to be sure nothing else calls it. In the radius comparison, `othorRadiuses` and `othorUnitVector` become `otherRadiuses` and `otherUnitVector`. The normalisation and the averaged squared-difference loop stay exactly as they are.

The screen helper is the part to handle carefully. Today `heightRatio` holds `Screen.width / referenceRes.x` and `widthRatio` holds `Screen.height / referenceRes.y`. I want each name to match its axis. If I only swap the two declarations, every comparison and assignment below would change meaning. So I also swap every later use of the two names. That keeps each test comparing the same two numbers and assigning the same number as now. Working it through, both branches already end with `min` equal to the height-based ratio. The first branch gives it when the width ratio is smaller. The inner check in the else branch can never be true once the width ratio is at least the height ratio, so the else branch always gives the height ratio too. After the rename that result stays the same, and so does the returned `Vector2(Screen.width / min, Screen.height / min)`.

Because `min` does not always end up as the smaller ratio, that logic probably deserves its own separate look. Mixing a behaviour change into a rename would make this step hard to review, so I'm leaving it out. A test should check that the returned size is the same as before for a wide, a tall and an exact-reference screen. It should also check that star counts for known distances, such as the documented 140 and 300 examples, do not change.